Saving the server configuration has two problems. If the web address has no http:// or https:// prefix, the saved web listener name loses the host and becomes just the WebSocket scheme and path. The database password is also written in plain text into the config file's connection string, even though it is already kept in the encrypted file. Saving should keep scheme-less addresses intact and store the password only in the encrypted file.

In GetWebListenerInstanceName, webAddress starts out as string.Empty. It only gets a value inside the branches that handle an https:// or http:// prefix. An address such as "news.example:8080/" matches neither branch, so the host is lost and only "ws://" or "wss://" plus the suffix is written. The smallest fix is to start webAddress from WebAddress. The prefixed branches still strip their scheme, and an unprefixed address passes through unchanged. I'd rather do that than add a third branch. I still need to check how a trailing slash combines with the appended path.

GetConnectionString builds server, port, database, userid and password. I'll drop the password key so the connection string carries only the other four values. SaveEncryptedFile still stores the four values plus the password, so I'll update its summary and the comment in GetConnectionString to match. SetConnectionString still reads a password key. After a save, that key will be missing from the config, so I need to check that loading then takes the password from the encrypted file.

Tests should cover two cases. First, the saved connection string is exactly "server=localhost;port=5432;database=displays;userid=serviceuser" and the password can be read back from the encrypted file. Second, a scheme-less web address is saved with the ws:// scheme added and its host kept.